checkValue and setValue disagree about which input is valid. checkValue accepts only OFF and 999 as special words, so words that setValue takes, such as Auto, fail the numeric parse and are reported as errors. For hex-coded values, checkValue reads "10" as sixteen while setValue reads it as ten. Validation should give the same verdict and interpretation that setValue will apply.

Right now checkValue short-circuits with 0 only when isCancelOff matches. Everything else falls through to a parse. Any other special word that setValue accepts, like Auto, therefore returns 1. The fix is to accept the same set of special words in checkValue: isCancelOff, isCancelInfinit, isCancelTEST, isCancelAuto, isCancelInherit, isCancelCont and isCancelOnOff. I would rather reuse those existing predicates than add a separate list, because that keeps the two paths tied to the same definitions.

The hex branch also differs. When hexFlg or hexDispFlg is 1, or dataFormat is 17, checkValue strips the head with removeHexHead and parses hex unconditionally. It should take the hex path only when the value is longer than 2 characters and starts with "0x" or "0X". Otherwise it should fall to the decimal parse, as setValue does. Edge cases are a bare "0x", which then goes to the decimal parse, and lowercase versus uppercase prefixes. Tests should cover the following: Auto and the other words return 0; "10" is checked as ten on a hex-flagged item; "0x10" is checked as sixteen; bad hex returns 1 without throwing.